Several SQL forms translate to code that is wrong. Two searched CASE expressions joined with + give the wrong result because the second CASE binds into the first one's last branch, so CASE WHEN [Qty] = 4 THEN 'four' ELSE 'other' END + CASE WHEN [Qty] = 3 THEN 'three' ELSE 'more' END should give "fourmore" but does not. A searched CASE without ELSE on a string column should give "four" but does not work either. CONVERT(VARCHAR(10), left([Name], 2)) splits at the comma inside left(...) and should give "ab". All three forms should evaluate correctly.

TranslateSearchedCase turns each searched CASE into a chain of ternaries. Each CASE is rewritten in place, and the search resumes after the inserted text. When there is no ELSE, the chain ends in " : ThrowNullReturnInt() ". The ELSE text is appended to elseReturn and returned. TranslateConverts counts parentheses to find the paren that closes CONVERT. It cuts the value at the last comma it saw before that paren.

These rules cause four separate faults. First, the searched ternary is not wrapped the way the simple CASE is. After "? 'four' : 'other'", the text "+ (...)" joins the else branch, so the concatenation is lost. Second, elseReturn is never cleared between matches. With two CASEs that both have an ELSE, the two values run together. The method is meant to return the ELSE of a single CASE, so the last one should win. Third, the comma check ignores nesting. The comma inside left([Name], 2) is taken as the style separator, and the value is cut in the middle of the call. Finally, a string column whose CASE has no ELSE ends in ThrowNullReturnInt(). That probably does not type-check as a string branch of the ternary.

Here are the fixes. I wrap each searched replacement in "(" and ") " before computing searchIndex. That way the resume offset includes the added characters and the rewrite does not skip or re-scan text. Before each ELSE is appended, I clear elseReturn. In the CONVERT loop, I record a comma only when nestingCount is zero. I still need to check that zero means the CONVERT call's own argument level at that point in the loop. For the missing-ELSE case, I could pass the column type into TranslateSearchedCase, but the outer method already knows expressionType. A NULL step there already picks the string form for non-int types. So, after the CASE steps, I replace ThrowNullReturnInt() with ThrowNullReturnString() in cleanedExpr whenever the type is neither T_INT nor T_INT64. This also covers the simple CASE, as long as it emits the same marker, which is worth confirming. The pass has to run before TranslateConverts. The comment on the searched CASE should then name both throw forms.

There are some edge cases. T_INT64 keeps the int form, which I assume widens without trouble. A string literal that happens to contain "ThrowNullReturnInt()" would also be rewritten, but that is unlikely. Nested CASEs inside branches should still work, because wrapping only adds balanced parentheses. Nested CONVERTs should still find the right closing paren, because the depth counting itself stays the same.

The tests should pin down three things. The two concatenated CASEs on Qty = 4 must give "fourmore". CASE WHEN [Qty] = 4 THEN 'four' END on a string column must give "four". CONVERT(VARCHAR(10), left([Name], 2)) must give "ab". The existing rows, such as CONVERT(VARCHAR(10), [Qty]) and the single CASE with ELSE, have to keep passing.